The wrapper class in the WelmeNex namespace keeps its configuration settings in a private field whose name is misspelled as "configration". The typo makes the code harder to search and read, and it clashes with the correctly spelled setter and type names. The field should be spelled correctly, with no change in behavior.

The class stores a ConfigurationSettingsWrapper in a private field named configrationSettings. The parameterized constructor, the default constructor and SetConfigurationSettings all assign to it. Everything around it is spelled properly: the type ConfigurationSettingsWrapper, the method SetConfigurationSettings and the parameter configSettings. So the misspelled field stands out, and a search for "configuration" misses it. The fix is to rename the field to configurationSettings everywhere it is declared or assigned.

The field is private, so its name cannot leak into the public surface. A rename inside this class is all that is needed, and no caller should have to change. There is no accessor for configuration settings among the getters here, so nothing else in this file reads the field by name. Still, I will grep the rest of the class, such as the Dispose body and any native marshaling code, for leftover references to the old spelling so the build does not break. No behavior changes, so no new test is needed. Building successfully and passing the existing tests is what confirms the rename.